Two bugs in the node and defect bookkeeping need fixing. The bottom node velocity ignores the segment position, so it is wrong whenever the position factor is not 1. Removing the last defect point clears a fixed slot instead of the most recently added one, so stale entries remain. Both corrupt later results.

In CmpNodeV the velocity is computed as (Z * NodeL.V + NodeL.F - NodeL.R - F) / Z, and the parameter x is passed in but never used. The R term is probably meant to scale with position, as resistance over a length, so the formula should subtract NodeL.R * x. Leaving x unused looks like an oversight rather than intent. Wherever x equals 1 the results stay the same. I should check the callers to confirm what x means, and whether CmpNodeF or nearby code applies R the same way.

The defect-removal routine writes -1 into Int32DefectPoint[DefectMax - 1], which is always the last slot of the array. The slot that actually holds the newest entry is DefectNumber - 1. The DefectNumber > 0 guard keeps that index in range. Tests should pin down two things. After adding two defects and removing one, the first slot is intact and the second is -1. And CmpNodeV with x ≠ 1 gives the position-scaled value.